The execution progress window has two rough edges. When a run succeeds, the progress bar can stop short of full, so a finished run does not look finished. Multi-line action messages, such as SQL errors, are squeezed into a single list row and read badly. A successful run should show a full bar, and each message should read cleanly on one line.

When execution ends, the finishing method clears mbRunning, records mbSucceeded and sets the title to "Execution finished" or "Execution aborted". It never touches pbProgress, so the bar keeps whatever value the last step set, and that can be short of full. On success I set pbProgress.Value to pbProgress.Maximum. An aborted run keeps its partial value on purpose, because that shows how far it got.

The message list puts args.Message straight into the third column, both for a new ListViewItem and when an existing entry keyed in mMessageItems is updated. A ListView row shows one line, so CR and LF characters make the text look broken. I add a static OneLine helper and call it on both paths. It treats a null message as empty, drops "\r", turns "\n\n" (a paragraph break) into " - " and turns any other "\n" into a space. A test should check CRLF text, blank-line breaks and null input, and should check that an updated entry is flattened the same way as a new one.